The player-spawning code in Tz3PlayerManager wraps its Instantiate calls in redundant casts, which makes two simple lines hard to read. This is part of a wider cleanup of cast and qualifier noise across the scripts. I want them simplified without changing what gets spawned or how.

Right now each of the two player slots loads a prefab from "Player/" plus the unit name, casts it to GameObject, instantiates it, casts the result to GameObject again, then takes the Tz3Player component. The outer cast does nothing. Once the argument is typed as GameObject, Instantiate resolves to the generic overload and already returns a GameObject. Dropping that outer cast and its extra parentheses leaves the same call chain. The inner "as GameObject" on Resources.Load has to stay, because it is what picks the generic overload.

Behaviour doesn't change. A missing prefab or a missing Tz3Player still throws, which the existing comment warns about. Naming and parenting afterwards are untouched. The same cleanup is happening elsewhere, such as dropping base. qualifiers and Object.Instantiate<GameObject>. There is no new logic to test; it only needs to compile and spawn both players as before.